On the hazard statistics page, filters stop working together. With two or more filter values, such as an area name and a description, every condition ends up matching the last value entered. Opening a statistics group also shows records that belong to other check questions in the same area, and a malformed group key gives an unclear error instead of the intended "获取参数有误！" message. Each filter should use its own value, and a group should open on exactly its own rows.

The filter loop declares `strVal` once, before the loop, and assigns it per rule. Each rule then adds a lambda that reads `strVal`. The comment there says the value at capture time is what each expression sees, but a closure captures the variable, not its value. Every predicate built with `And` is evaluated only when the query runs, so all of them read the final trimmed value. The fix is to declare `strVal` inside the loop so each iteration gets its own captured variable, and to correct the comment. Copying into a second local would also work, but moving the declaration is the cleanest.

Opening a group decodes a key split on '_'. By the comment it holds five parts: question ID, area ID, check content, description, and level. The guard only rejects fewer than 4, so a four-part key gets past it and probably fails later at the level index with an unhelpful exception. The bound should be 5. The detail query then filters on not deleted, area present, and optional level, but never on the decoded `QUESTION_ID`. Rows from other questions in the same area therefore leak into the group. I'll add a `CHECK_QUESTION_ID == QUESTION_ID` clause right after the base predicate. I still need to check that every path reaching it sets `QUESTION_ID`.

A test should apply two distinct filter values and confirm each one narrows the list independently. It should also open a group where a second question shares the same area and level, and assert that only that question's rows come back.